The heating and cooling loads analysis sample stops compiling now that the Revit API surface it builds against has grown. In its main application file, the bare type names `Resources` and `SelectionChangedEventArgs` probably each match more than one type across the namespaces it imports, so the compiler cannot choose. I want the file to build again without any change in behaviour. The service-type, infiltration-class and report-type lists, and the loads report name, must still come from this sample's own localized strings. Selection-changed handling must still use the WPF event arguments.

The file opens `Autodesk.HCLoadsAnalysis.Properties` with a using directive and refers to the generated strings class as a bare `Resources`. It does this in the `s_serviceTypes` list, in the static `s_infiltrationClasses` list, in the `s_reportTypes` dictionary keyed by `HVACLoadLoadsReportType`, and in the call to `ViewHVACLoadsReport.Create` that passes `StringLoadsReportName`. Those lookups worked while `Resources` was the only type with that simple name among the imported namespaces. The same is probably true of `SelectionChangedEventArgs`, which the window code uses for WPF selection events.

The API assemblies now carry more types, including more UI event argument classes and more `Properties.Resources` classes in other samples. So a bare name that used to resolve to a single type most likely now matches a second one through one of the file's using directives. A Revit UI events namespace with its own `SelectionChangedEventArgs` is the likely clash for that name. For `Resources`, I still need to check which imported namespace now exposes a second type of that name. Whatever the exact source, the compiler reports ambiguity, and the fix belongs in this file rather than in the API.

I could drop or reorder using directives, but the file probably needs types from both sides of each clash, so removing one breaks other references. I could also fully qualify every use with `global::Autodesk.HCLoadsAnalysis.Properties.Resources`. That works, but it is noisy across about forty lines. Writing `Properties.Resources` is shorter and still precise. Name lookup first searches the enclosing namespace `Autodesk.HCLoadsAnalysis`, finds its child namespace `Properties`, and reaches this sample's own class before any using directive is considered. For the event arguments, a file-level alias, `SelectionChangedEventArgs = System.Windows.Controls.SelectionChangedEventArgs`, is cleanest. An alias takes precedence over types brought in by namespace imports, so each handler signature can stay as written.

I need to make sure `Properties.Resources` cannot bind to a different `Properties` namespace. Because the innermost enclosing namespace is searched first, `Autodesk.HCLoadsAnalysis.Properties` wins over anything imported, including the new `AlignMultipleAnnotations.Properties.Resources` class, which lives in an unrelated namespace. The alias only affects this file, so other files in the sample that handle selection events will need the same check if they also fail to build. I am leaving the existing using directives in place, since other code in the file likely depends on them.

Behaviour should not change at all. The string values, their order in `s_serviceTypes` and `s_infiltrationClasses`, the pairing of each report type with its label, and the report name passed to `ViewHVACLoadsReport.Create` all stay as they are. Only the way the compiler finds the class changes. `s_infiltrationClasses` stays static while the other two collections stay instance fields, so their initialization timing is untouched.

The first check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down that the service-type list and the infiltration-class list contain this sample's localized strings in the expected order. It should check that each `HVACLoadLoadsReportType` entry maps to the matching report label, and that running the analysis creates or reuses a loads report under the sample's report name. A selection change in the dialog should still reach its handler with WPF event arguments.